Two routines in the ChouJiang lottery code carry clutter that makes them harder to read and review. The initialisation routine that refreshes plan codes for unexpired records keeps a pointless local copy of the connection string and has a stray empty statement after an `if`. The routine that builds the table of random test students allocates an array only to throw it away, and pads string fields with empty-string concatenation. Please tidy these up so the code says what it means, while the data written to the database and to the generated table stays as it is now.

In initiValues, the first thing the method does is copy DATASOURCE_STR into a local DATASOURCE_STR_. It then uses that local in two places: to open the SqlConnection that selects unexpired choujiang_values rows, and as the connection string passed to tc.exe_sql_bool when updating choujiang_people. The local is never reassigned, so it adds nothing except a second name for the same value. The only case where a copy would matter is if DATASOURCE_STR could change part way through the method. I should check how it is declared before I rely on that. If it is effectively fixed for the life of the object, both uses can read it directly. The `if (!tc.exe_sql_bool(...)) { ... };` line also ends with a semicolon after the closing brace. That is an empty statement and can go.

In the test-data routine, ran_str_arr is first set to a new string array of length shu_liang_int and then immediately replaced by the result of tc.getChineseNameArr_byCount. The first allocation is dead, so the variable can be declared and assigned from that call in one step. The loop still reads ran_str_arr[i] for i below shu_liang_int, so it still depends on that helper returning at least that many names. That is already true today and this cleanup does not change it.

The risky part is dropping the `"" +` in front of xue_duan_bian_hao, qu_xian_bian_hao, xue_xiao_bian_hao and xue_xiao_ming_cheng. That concatenation does two things. It turns a null into an empty string, and it turns a non-string value into text. The four columns are all declared as System.String. If any of those fields can be null when this runs, assigning it directly to the DataRow probably stores DBNull instead of an empty string. Any code that reads these cells as strings or compares them with "" could then behave differently. So I need to confirm the declared types of all four and make sure they are always set before rows are generated. qu_xian_bian_hao has no `this.` prefix, so I also need to see whether it is a local, a parameter, or a field. If any of them could be null, I should keep an explicit fallback instead of relying on the concatenation.

To check this, I would call initiValues against a known set of records and confirm the same people rows get their plan code updated as before. I would also generate a small batch of test students and check that every row has the same values in the four school and district columns as before. That includes the case where a field is empty, where the cell should still hold an empty string and not DBNull.